When an FTP upload fails partway, the request stream is left open, so the connection and handle leak until garbage collection. The request stream should be released even when an error occurs, so that repeated uploads from the app stay reliable.

In both FTP upload paths, the code gets the request stream from `request.GetRequestStream()`, writes `fileContents`, and then calls `Close()` explicitly. If `Write` throws because the connection drops or the server rejects the upload, `Close()` never runs. The stream and its data connection then stay open until finalization. `KeepAlive` is true, so that leftover state can probably interfere with the next request. The fix is to put the stream in a `using` block so it is disposed on both the success and exception paths. A try/finally would do the same job, but `using` is shorter and matches the same cleanup being made in the other uploader.

The behaviour on success stays the same. Disposing a stream closes it, so the upload still completes before `progBar.Value = 90` and before the imgur branch runs. The code that obtains and reads the response probably also deserves a look for the same kind of leak. A test should force `Write` to throw and check that the stream gets disposed. It should also confirm that a normal upload still finishes before the follow-up steps run.